The overworld reminder panel breaks when the player enters world 2, 3 or 4 before finishing any quest there. In that case the reminder code throws an index-out-of-range error instead of just showing the panel, and the greeting and message text never update. The wanted behaviour is simple. With zero completed quests in the current world, the reminder should keep whatever text it already has, the same way it already does when the completed count runs past the end of the reminder arrays. The character portrait should still switch to the right NPC. Fresh saves and new worlds should not log errors or leave the UI half-set.

CheckQuest reads the number of completed quests in the current world from GameSaveDataController and uses totalCompleted - 1 as the index into the NPC's reminderGreetings and reminderMessages arrays. Each world case works the same way: terrie for world2, goldie for world3, agentDog for world4. Each one first sets the sprite, then guards each text lookup with a check that the index is less than the array length. That guard only covers the top end. When totalCompleted is 0 the index is -1, and -1 is less than any Length, so the check passes and the array access throws.

The fix is to bound the index from below too. In all six conditions I want to require totalCompleted > 0 alongside the existing upper check, so the lookup only runs when the index is in range. I thought about clamping the index to 0 so that entry 0 shows with no quests done. That would change what players see and would break the documented mapping, where three completed quests show entry 2. I also considered putting one early return at the top of the method, but that would skip the sprite assignment, and the portrait should still update. Adding the lower bound beside the existing upper bound keeps the current "leave previous text alone" behaviour and covers both sides of the range. I'll also reword the comment so it says "falls outside the array" rather than "runs past", since it now covers both ends.

One edge case I can't settle from here is what the text fields hold the very first time this runs with zero quests. They keep whatever they had, probably the prefab default, and that is worth checking in the scene. Any world handled outside these three cases is not affected by this change.

A test should set each of world2, world3 and world4 with zero completed quests and check three things: no exception, the sprite matches the NPC, and the text is unchanged. It should also check that a count of 1 shows entry 0, and that a count larger than the array length leaves the text as it was.